When a hurt effect fails with fail cause 3, the skill display looks up the hero and shows a -1 damage popup. If that hero can no longer be found, the code dereferences a missing actor and errors. It should skip the popup and carry on.

In the skill display, when the effect type is EEFFECTTYPE_HURT and affected.cfailCause is 3, the code fetches the hero with ActorFactory<HeroActor>.Instance.GetActorByID(affected.cuidHero). It then calls hero_actor.GetDamagePopBindPoint() without checking the result. The existing comment even says hero_actor is used unchecked. GetActorByID probably returns null when the actor has already been removed or was never created on this client, so a late or stale skill result throws here. That throw also halts the rest of the display handling for that effect.

The simplest fix is a null guard around the PopDamage call. The popup is purely cosmetic and this branch changes no HP, so skipping it loses nothing meaningful. I also rewrite the comment so it describes the new behavior. The else branch, which handles astheroProEdit, stays as it is. A test should feed a fail-cause-3 hurt for an unknown cuidHero and expect no exception and no popup. It should also check that a known hero still gets the -1 popup.